The `EffectType` enum members are spelled in shouting capitals (`STATIC`, `BREATHING`, `AUDIOMETER`, `WAVE`, and so on). The Spectrum member is referred to as `SPECTRUM` in the Chroma utilities but as `RZSPECTRUM` elsewhere. This clashes with normal .NET naming and makes the Spectrum effect hard to find consistently. The members should follow standard casing, and Spectrum should go by a single plain name everywhere. The Chroma utilities should keep loading the same default settings and de-duplicating LEDs per effect exactly as they do today.

In this utilities class, two switches branch on `EffectType`. The first loads per-effect defaults. It deserializes an XML file from `UtilityFunctions.GetUISettingsPath()`, which is the effect's own file except for AudioMeter, which reads the Starlight file, and for Ripple, Starlight, AudioMeter and Wave it goes through a serializable shape and `MappingOnRefresh`. The second picks an equality comparer so `Distinct` can collapse a list of `DeviceLED`. Neither switch does anything beyond naming enum members. The work is therefore a rename, and the behaviour of each branch must stay exactly as it is.

The need is naming hygiene. The members are upper-case, and Spectrum is inconsistent: the code here says `SPECTRUM`, while the properties factory and the lighting-effects model say `RZSPECTRUM`. I am moving everything to PascalCase: `Static`, `Breathing`, `Fire`, `Reactive`, `Ripple`, `Spectrum`, `Starlight`, `AudioMeter`, `Wave` and `None`. That way each effect has exactly one name. I could add new members and mark the old ones obsolete, but that leaves aliases with the same values and keeps the ambiguity alive. A clean rename, with the compiler flagging every stale reference, is simpler. Why this file's Spectrum spelling differed from the others is unclear to me and probably worth a quick look when I touch the enum.

While editing this file I also want `EffectPropertiesBase` to resolve unambiguously. There is a namespace `Ixtelin.Welbevia.EffectPropertiesBase` that contains a type of the same name. A bare reference can bind to the namespace rather than the class, depending on the usings in scope. A using alias inside the file's namespace block pins the name to the class without rewriting every use site. I prefer that to fully qualifying each occurrence.

The risky edge is anywhere the enum's name becomes data. In the lighting-effects model, an `effectType` string is compared against `EffectType.X.ToString()`, and a comment there says the strings must be spelled exactly like the members. After the rename, `ToString` yields "Static" rather than "STATIC". So any incoming string, persisted value or XML that still carries upper-case names will stop matching and silently fall through. I need to check where those strings come from. I also need to check whether any `XmlSerializer`-persisted settings store `EffectType` by name, since without `XmlEnum` attributes old files would fail to deserialize. If stored data uses the old spellings, it needs either attributes that preserve the serialized names or a migration. Comparisons on the enum value itself, such as the colour switch in the model, are unaffected.

Beyond this file, the rename has to reach the properties factory, the lighting-effects model (including its default `None` assignment), the string-matching setter, and any XAML, converters or resource keys that mention the members by name. The compiler will catch C# references, but XAML and string literals need a manual search.

A test should pin down that, for each effect type, the defaults loader returns an object of the expected properties type, and that the `Distinct` path uses the matching comparer. It should also assert that `ToString` of each member equals the string the region-matching setter expects. Finally, if any saved settings round-trip through XML, a test should load a fixture written with the existing spellings and confirm it still deserializes to the right effect.